The comments describing when a bug object is deleted and which nodes the draw loop skips mention STATUS_BIT_KILLME, but the code never tests that flag. The bug deletion depends on Health dropping below zero while the node is culled. Anyone reading the comments gets the wrong lifecycle, so the comments should describe what the code actually checks.

In the bug movement routine, Health is reduced by gFramesPerSecondFrac each frame. DeleteObject is called only when Health is below zero and STATUS_BIT_ISCULLED is set on StatusBits. The comment above that check says the condition is STATUS_BIT_KILLME, which is simply wrong. In the draw loop, the UNNEEDED mask is built from STATUS_BIT_HIDDEN and STATUS_BIT_ISCULLED, yet its comment claims KILLME nodes are skipped too. I am rewording both comments so they match the code. The deletion comment will say the bug must have expired and been out of view (culled when last drawn). The draw-loop comment will name only hidden and culled nodes.

I could instead make the code honour KILLME. That would change when bugs vanish and which nodes get drawn, and nothing here asks for that. The behaviour already works, so only the documentation moves. STATUS_BIT_ISCULLED appears twice in the UNNEEDED mask, which is odd and probably deserves its own look. Nothing executable changes, so no new test is needed.